The wire routing code cannot be built or trusted because different files name the same directions and object kinds differently. The router uses Top, Down, Right and Left, other schematic files use Bottom, Japanese names, or upper-case RIGHT/UP/DOWN, and the router checks for a bus object under a name that no longer fits the item type set. I want every file to use one agreed set of direction and item-kind names so the project compiles again and routing behaves as before. The lead-point offsets and the bend-order flip for wires leaving a bus must not change.

The router switches on `VectorType.BitType` in several places. In the tail and start shifting code it sorts directions into a vertical pair (Top, Down) and a horizontal pair (Right, Left). It computes a `level` from the broken-level and parallel-index fields, subtracts one, and negates it for Down in the vertical branch and for Right in the horizontal branch. It then offsets the point by `step * level`. The helper that clamps against `state.referencePoint` has one case per direction, each comparing `value1` with the reference point on the right axis. Separately, when `group.StartObject.ObjectType` maps to `ItemType.BitType.BusLineSegment`, the code inverts `isVerticalFirst`.

The cause is naming drift. The enum members have settled on `ToTop`, `ToBottom`, `ToRight` and `ToLeft`, and the bus item kind on `BusItem`. This file and several others still refer to older names: Down in one place, Bottom in another, Japanese identifiers, or upper-case names. Those references no longer resolve. The fix is to point every reference at the agreed names without changing any logic.

I could also add old names as aliases on the enums so callers keep compiling. I am against that. It keeps two vocabularies alive, which is the problem I am trying to remove. An alias with the same constant value also breaks any switch that happens to list both the old and the new name as case labels, since C# rejects duplicate case values. Renaming at every use site is more work now but leaves one obvious spelling.

The risk in a rename like this is a silent mapping mistake, so I check each direction separately. Down has to become `ToBottom`, not `ToTop`, because the vertical branch negates `level` for the downward direction. In the horizontal branch the negation belongs to `ToRight`, matching the old Right. In the reference-point helper each case keeps its body, so Left's `>=` comparison on X stays with `ToLeft` and Down's `<=` comparison on Y stays with `ToBottom`. For the bus check, I still need to confirm in the item type definition that `BusItem` really means the bus segment kind the old name referred to. If it covers a wider set of bus objects, the bend flip would start applying to wires it never touched before.

Beyond this file, the same renaming has to reach every switch over these enums: the command-mode pin sorting, the move interpolator's two grouping switches and its Symbol case, the point finder, and the edit-object command's item-kind cases. Some of those files also pick up small import or alias adjustments, and two interpolator calls are renamed. I also want a search across the project for any remaining uses of the old member names, since a missed one only shows up as a build failure.

A test should pin down the geometry, not the names. For each of the four end directions, it should take a group with `EndParallelIndex` 3 and `EndPointBrokenLebel` 1. It should check that the lead point is offset by 0 or 2 steps depending on which side the interpolation start lies, with the sign flipped for bottom and right. It should do the same for the start-side shift. The reference-point clamp should be exercised once per direction. Finally, a wire starting at a bus segment should show the inverted bend order, and a wire starting at a non-bus object should not.